The enemy stickman's aim angle toward the archer is computed with a bare numeric literal, 57.29578, to turn radians into degrees. Readers cannot easily tell what that number means. The angle calculation should state its radians-to-degrees intent plainly, and the aiming behaviour should stay the same.

In Start, Evil_STickman finds the archer's clone and reads its position. It takes the arctangent of the vertical offset (archer y plus 1, minus own y) divided by the horizontal offset, negates it, and multiplies by 57.29578f to get degrees in Ang. That result feeds Rotation_Hand along with a random offset of -20 to 19. The literal is the radians-to-degrees factor written out by hand. Unity already provides that constant as Mathf.Rad2Deg, so I use it and state the unit conversion by name. I don't switch to something like Atan2. That would also change quadrant handling and the sign of Ang when the archer is to the left, which is a behaviour change and not a readability fix.

Mathf.Rad2Deg is a float of essentially the same value, so Ang should differ at most by a negligible float rounding amount. Nothing else in this method needs to change. Any other scripts with the same literal probably want the same treatment, but I'd check them separately. A test would pin Ang for a known archer/stickman layout, for example equal heights and a 45° offset, and confirm it stays unchanged.